The DBF reader in VelleRa.BLL.Tools mishandles real-world files. It fails to open a .dbf that another program still has open. It returns records that are marked as deleted as if they were live. Fields containing accented or other non-ASCII bytes can shift every later column in the row. Imports should read files that are in use, skip deleted records, and keep each field aligned to its fixed width.

Right now the file is opened with FileMode.Open only. That defaults to exclusive read/write access, so a .dbf held open by another application throws instead of being read. I'll open it read-only and allow ReadWrite sharing. Each record starts with a one-byte deletion marker. The loop currently reads it with ReadChar and throws it away, so soft-deleted rows ('*') get added to the table. I'll keep that value and add the row only when it isn't '*'. The row is still created and filled either way, which keeps the stream position correct.

The worse bug is field decoding. ReadChars uses the reader's UTF-8 decoding. A field with high bytes can consume more bytes than iFLen says, which corrupts every field after it and every record after that. I'll read exactly iFLen bytes and decode them with ISO-8859-1. That is a single-byte mapping, so the byte count always matches. I'm not trying to interpret the code page byte in the header. Tests should cover a record with a Latin-1 character mid-row, a deleted record, and opening a file locked by another stream.